The static settings cache can be read as already loaded, for the new environment, while a reload for that environment is still half done. Other threads then see partly filled or mixed settings. Readers should only see the cache as loaded once a load has fully finished.

The two loading methods use double-checked locking. A fast path checks `_isLoaded` and `_loadedEnvironment`, and the check is repeated inside the lock. When the environment differs, the code reloads the settings (auth settings, environment settings and so on) but leaves `_isLoaded` true from the previous load. During the reload, `_loadedEnvironment` may already match the new environment. If so, a thread on the lock-free fast path sees `_isLoaded && _loadedEnvironment == environment` as true and reads the cache while it is half rebuilt. Also, `_isLoaded` is a plain static bool, so writes to it might not become visible across threads in a reliable order.

I plan to mark `_isLoaded` volatile. Inside the lock, after the second check fails, I will reset it to false before any reload work, with a full memory barrier so the reset is visible before the cache gets touched. This needs to happen in both methods that share the pattern. I'm keeping the existing lock rather than redesigning with something like `Lazy`, because environment switching needs a reloadable cache. I still need to confirm that `_isLoaded` is set to true only at the very end of each load, after `_loadedEnvironment` is assigned. A test should switch environments while other threads read, and assert that no reader gets settings from a partial load.